The photo-source types in webProvider.ProviderTypes are spelled inconsistently. Some callers use all-caps names such as FILESYSTEM, FACEBOOK, SMUGMUG, KODAK and PICASA. Others use mixed forms such as Smugmug and Lifepics. The same service ends up with different-looking names in different places, so the kiosk code is hard to read and hard to check. I want every provider type to have one uniform PascalCase name across the kiosk windows and the provider tests. The "Load from web" dialog and the login screens must keep choosing the same provider they choose today.

The LoadFromWeb window keeps a public SelectedIndex field. It starts at the file-system provider, so a cancelled dialog still gives the caller that default. When a panel is clicked, the handler compares dp.txtDeviceName.Text with the ToString() of each of five provider types and sets SelectedIndex to the one that matches. A label that matches none of them leaves the field unchanged, yet the dialog still closes with true. All of this code spells the members in upper case. The login screen code spells them Lifepics and Smugmug. The provider types are being renamed to FileSystem, Facebook, SmugMug, Kodak, Picasa and LifePics, so every reference has to follow.

I am only renaming the references here. Each comparison and assignment keeps its structure and moves to the new member name. I am not touching the quirk where an unmatched label still closes the dialog with true. Rewriting the chain of ifs as a parse or a switch is tempting, but it would mix a behaviour change into a rename.

The subtle edge case is that the comparison goes through ToString(). Before, a match needed the panel label to read "FILESYSTEM", "SMUGMUG" and so on. After the rename it needs "FileSystem", "SmugMug" and the rest. Whatever fills txtDeviceName probably builds the label from the same enum, and then it changes along with it. If any label is hard-coded text or markup, though, clicking that panel would quietly leave the default in place. I need to check where those labels come from. The login screen also gains a using for HotFolderPrint.Commons. I should confirm it is needed and that the remaining references, including the Picasa branch, compile against the new names.

The new provider tests already create providers through webProvider.ProviderTypes.Picasa and webProvider.ProviderTypes.Facebook, so they pin down the new spellings at compile time. For this dialog, a useful test would set a panel label from each provider type's ToString(), simulate the click, and check that SelectedIndex matches. A second test would check that closing without a click leaves FileSystem.